The handler-invocation code in the naming-convention binder carries some clutter. There is a redundant cast to Type on a generic type argument, and a return code is held in a local only to be copied straight into context.ExitCode. The code should read more simply, and binding and exit-code behaviour must stay the same.

Right now the code gathers the properties whose type implements IValueDescriptor<>. It projects each one into a tuple of the first generic type argument and the property value, and casts that argument to Type. GenericTypeArguments already yields Type, so the cast does nothing, and the tuple element stays typed as Type after inference. The (object) cast on GetValue stays: it keeps Item2 typed as object for the later cast to IValueDescriptor. The code declares returnCode before the try block, then inside it assigns the result of handle(new GetArg<T>(m, symbol)) to it and copies it into context.ExitCode.

I can assign handle's result directly to context.ExitCode and drop the local. I need to check that returnCode isn't read after the try/catch, in the catch or further down. If something does use it, I keep the local. The change is behaviour-neutral. Existing tests, which check the exit code a handler returns and how exceptions are handled, should still pass without edits.